When tabcmd fails to produce its output file during a Tableau pre-run, the upgrade run crashes instead of reporting a failed item. The same happens later when the result is evaluated and the error text is null. Also, a DATA-format run that comes back with zero bytes is treated as if data was found. These failures should end as ordinary Error or Warning results, following the existing empty-data rules, so that one bad report does not abort the run or get counted as a success.

Right now, after the cmd invocation of tabcmd, the code reads TempFile with File.ReadAllBytes unconditionally, and that call is not inside a try block. If tabcmd fails and leaves no file, the exception escapes. I will check for the file first and leave PreRunModel.Data null when it is missing. A null Data already falls through to the branch that handles missing data, so the failure gets reported as an error there instead of as an exception. Wrapping the read in a try/catch would also work, but it would hide other IO failures. The existence check says what we actually mean.

In the evaluation code, Status starts as Found, and the only gate is PreRunModel.Data != null. An empty byte array for a DATA run therefore enters the "has data" path. For DATA format I want a zero-length array treated like null, so it reaches the empty-data handling: a 0xBIV229 check, then the EmptyDataAsWarning setting, which defaults to Error. Non-DATA formats keep their current behaviour even with zero bytes. Their HTML and PDF checks inside the branch presumably deal with that, though I should confirm how they treat an empty array.

The empty-data branch calls PreRunModel.Error.Contains, which throws when Error is null. That is now a likely case, because a missing tabcmd file leaves Data null and probably sets no error text. I will treat a null Error as an empty string. The result is that we skip the 0xBIV229 shortcut and go to the EmptyDataAsWarning decision. That branch only runs when ModelType is not Tableau. Whatever handles the Tableau case with null Data still needs a look to make sure it also ends in a sensible status.

Tests should cover four cases. First, a Tableau pre-run where TempFile never appears: no exception and Data stays null. Second, a DATA run with empty bytes: it ends as Error by default, or Warning when EmptyDataAsWarning is true. Third, a null Error on a non-Tableau empty run: no exception. Fourth, a non-DATA run with non-empty bytes: its existing status outcome is unchanged.